Employees whose engine calculation failed are still reported with full totals, because the error check reads a flag from the freshly created output item, not from the engine result. Failed employees should appear with only their document number and personnel code, so reports don't show totals from a failed calculation.

Right now the loop builds outpuItem, sets only DocumentNumber and PersonnelCode, adds it to output, and then checks outpuItem.HasError before filling in totals. Nothing has set that flag yet, so the branch hinges purely on the DTO's default value. The real error state lives on engineEmployeeData, the per-employee engine result, and the check never looks at it. So failed calculations probably get their totals filled in as if they had succeeded. The fix is to test engineEmployeeData.HasError in that condition. I won't copy the flag onto the output item first and then keep testing the item. That would keep the indirection that caused the confusion, and it would also change what the output exposes.

Employees that fail still get added to output before the check, with just DocumentNumber and PersonnelCode. That is the intended behaviour, and I'll update the comment to say so. The nested reportCompleteWorks and Duty-assignment predicate keeps working as before for employees that succeed. A test should feed one engine result with HasError true and one with false. The failed employee's output should have only the two identifying fields, and the successful one should get its totals.